The request-signing routine and several event handlers in this form are hard to read. Locals carry names that hide what they hold: the encoded HMAC signature is called `stemp`, a `char` buffer is called `bytes`, the exit code is `exitCodeA12C`, and the certificate-validation delegate takes `param0` through `param3`. Some locals, such as a timestamp copy and the executable path read in the drive-mapping code, are assigned but never used, and the compiler warns about them. I want names that say what each value is and no dead locals, with no change in behaviour.

Today the request method builds a `timestamp` string, copies it into `TimestampString` and never reads the copy again. It computes an HMAC-SHA1 over `normalizedParameterString`, base64-encodes it, passes it through `UpperCaseUrlEncode`, stores the result in `stemp` and puts that into the `Authorization` header next to `timestamp` and `nonce`. It writes the body through a stream named `postData`, even though that is the request stream and `byteData` is the actual post data. It then reads the response in 256-character chunks into a `char[257]` named `bytes`. Each of these names misleads a reader about what the value holds.

Outside that method the same kind of problem shows up. The `ServerCertificateValidationCallback` delegate names its parameters `param0` to `param3`, so its one condition reads as `param3 == SslPolicyErrors.None`, and you have to count positions to know what is being checked. Two try blocks in the drive-mapping code read `Application.ExecutablePath` into `exePath` and never use it. The two menu handlers that launch explorer and the browser declare an `out` variable called `exitCodeA12C`, and the suffix on that name has no clear meaning.

My approach is purely a rename and dead-code pass. The new names are:
- `encodedSignature` for `stemp`
- `requestStream` for `postData`
- `chars` for the char buffer
- `exitCode` for the `out` variable
- `source`, `certificate`, `chain`, `sslPolicyErrors` for the delegate parameters, matching the framework's own naming for the last three parameters of that callback

I also drop `TimestampString` and both `exePath` locals. The code suggests bigger improvements, such as wrapping the request stream and the `StreamReader` in `using` blocks, replacing the chunked string concatenation with `ReadToEnd`, or removing the `= null` assignments at the end. I leave all of those alone. They change how resources are released or how the response is assembled, and I want this change to be trivially reviewable as behaviour-neutral. When I rename `bytes`, I also have to update the later `bytes = null;` line to `chars = null;`, or the file stops compiling.

There are a few edge cases to check:
- **Delegate parameters.** Renaming them does not affect the delegate's type, because only positions and types matter there. The returned expression stays the same comparison against `SslPolicyErrors.None`.
- **`exePath`.** The getter on `Application.ExecutablePath` probably has no side effect anyone depends on. Removing the read should not alter the registry writes that follow, and those still build the `Args` value from `userID`, the encrypted password, `commandInitFolderStr`, `drivePrefixString` and the volume label.
- **`exitCode`.** The variable is still required because `Shell.Exec` takes an `out` parameter. It just keeps being unused after the call.
- **The `Authorization` header.** The string must stay byte-for-byte the same: `signature_method`, `timestamp`, `nonce` and `signature` in that order with the same quoting. Only the variable feeding it changes.

Every renamed identifier is a local or a lambda parameter, so nothing outside this file should need to change. I will still rebuild the project to confirm that no name collides with a field in the enclosing class. In particular, `chars` and `exitCode` must not shadow a member that was meant to be referenced.

There is no new logic to test. Regression checks should confirm three things. First, the `Authorization` header and `Cookie` header sent by the request method match what was sent before for a fixed timestamp and nonce. Second, a response longer than 256 characters is still reassembled completely into `strData`. Third, the registry `Args` value written on mapping is unchanged. A clean compile with the unused-variable warnings gone is the other visible signal that the pass did what it should.